Saving the normal, hover and click button images in Form5 builds each file path with a backslash separator. Where the path separator is "/", such as under the test host running off Windows, the files may not land in the chosen folder. The three images should be saved as normal.jpg, hover.jpg and click.jpg inside the selected folder there as well.

Form5's save handler shows save_ and writes normal_img, hover_img and click_img with Image.Save. Each path is built as SelectedPath + "\" + name + ".jpg". On a system where "\" is not a separator, that probably yields a single odd file name beside the folder, or fails outright. Any exception is swallowed by the empty Catch, so the user never learns the save went wrong. The rest of the project, Resource_Editor for one, is switching its hard-coded backslashes to "/", and forward slashes also work as separators on Windows. Doing the same here keeps the code consistent and avoids a larger rewrite to Path.Combine across files.

The behaviour stays as the existing comment says: whatever each box shows is written, and same-named files are replaced. The empty Catch remains, so a test should check that all three files exist in the target folder after saving rather than rely on an error. Driving save_ from a test probably still needs a look, because it is shown as a modal dialog.